The SNS content builder's comments still say "General", but the code compares against Purpose.Fortune. This happens in the file header, in the YongPurposes summary and in the loop inside BuildTodayYong. Anyone reading them looks for a Purpose.General that the code does not use. The comments should name Fortune so the docs match the code.

In BuildTodayYong, the loop over YongPurposes already checks `purpose == Purpose.Fortune` to reuse generalDoc. Every other purpose costs one more ComposeDaily call. The comments around it say something different. The file header talks about reusing "the General reading" for the header and "the General row". The YongPurposes doc comment says the list must contain Purpose.General. The loop comment calls it "The General row". The purpose names seem to have been renamed across the project: other code now uses Purpose.Work, CastMethod.Coin and the *Report export kinds. The comments here were left behind.

The fix is to change "General" to "Fortune" in those three places. I leave the local variable generalDoc and the phrase "general reading" as they are, because those describe the role, not the enum member. The invariant still matters. If Fortune is ever dropped from YongPurposes, no row would reuse the general reading. The new SnsContentTests covers part of this: it checks that the yong card's headline equals the hexagram card's and that there is one row per purpose. No behaviour changes here.